The shared helper that builds the oak timber mesh batch is named Oak4, and the name tells readers nothing. The "4" has no clear meaning, and the name doesn't fit the other camp mesh-batch helpers such as CampBarkMb. Give it a name that follows that convention and update every caller across the camp-building code (tents, cots, signs, bunks, well, store, inn, stacks). Geometry and materials must stay exactly the same. Only readability should change.

Oak4 is a private static helper that returns new CampMb(0.5f, 2f, true). Tent poles, stakes, cot frames, sign stakes, bunk frames, the well frame, store counters, the inn's tables and board, and the woodpile stakes all use it to collect oak pieces, which are then made with _cOak. The name is unclear: none of its arguments is 4. It also sits beside CampBarkMb, so anyone scanning the code can't easily see that it belongs to the same family of batch factories. I'll rename it to CampOakMb, matching CampBarkMb, and keep the body byte-for-byte the same. A rename is better than inlining the constructor at each call site. Inlining would scatter the 0.5f/2f/true settings across a dozen places and let them drift apart, while one named factory keeps the oak look consistent.

Every reference has to change at once or the build fails. That covers the four sites in this tent/cot/sign code and the callers in the bunk, well, stack, store, deck/woodpile and inn code. The method is private static, and its callers all reference it unqualified, so they probably share one partial class. A project-wide search for any remaining Oak4 is the check to run. Nothing changes at runtime, so the test only needs to confirm that it compiles and that a generated camp's oak meshes are unchanged.